When a new supply chain ID definition uses a national or zonal SCID that a different owner/payer/agent already holds in Mailmark.Ini, the check quietly treats it as fine and writes the new definition. The user gets no warning and the existing owner's mapping can be lost or duplicated. The check should report the clash and say who holds the ID. The dialog should replace the existing definition only if the user confirms.

In IsValidScid, when the owner, payer and agent differ from an existing item, a matching national SCID, or a matching zonal SCID when zonal is set, just sets addNew to true. Because of that the check returns OK and adds the entry. So an ID already tied to another triple gets a second definition with no message. The ResultCode enum already has ScidExistsNewPop and ZonalScidExistsNewPop, so I'll return those, with an errorMessage that names the held SCID and its Owner, Payer and Producer. I'll return early so nothing is written. The comments about the addNew ordering and "every path returns OK" need updating to match.

The form's btnOk_Click currently only proceeds on OK. It should show a Yes/No box with that message for these two codes. On Yes it overwrites rather than adds, even when IsNewOPA says the triple is new, so the old owner's definition is replaced instead of sitting beside a duplicate. Tests should pin down several things. Both codes must come back, the message must contain "Owner: O,", and the INI must be unchanged afterwards. In the form, No must keep the dialog open with the old owner, and Yes must leave a single definition for the new owner. Answering a modal box from a test needs a reusable timer helper.